The command that opens the account screen is backed by a field named `_logoutCommand`, even though it only navigates to `AccountViewModel` with the current user credential and logs nobody out. This misleads anyone reading or maintaining the view model. The field's name should match what the command does.

In this view model a property getter lazily builds an `MvxCommand<EventArgs>` that calls `NavigationService.Navigate<AccountViewModel, UserCredential>(CurrentUserCredential)`, caching it in `_logoutCommand`. Nothing in that body logs the user out. The name probably dates from when the command did something different, and now it suggests a logout side effect that does not exist. I rename the backing field to `_accountCommand` and update the null-coalescing assignment and the return that refer to it.

The field is private, so the rename stays inside this class. Behaviour does not change: the same lazy creation and the same cached instance on each access. I leave the public property name alone because bindings in views probably depend on it, and renaming it would mean checking and updating those bindings too. A test only needs to check that the command still navigates to `AccountViewModel` with `CurrentUserCredential` and that repeated gets return the same instance.